Each dialog screen refers to the same generic close, cancel and confirm buttons by a different name, such as CLOSE/NO/OK, OPTION00/CANCEL or DIALOG_OK/DIALOG_CANCEL. The message window and every caller should use one shared set of IDs so the pressed-button checks always agree.

Today the message window's button switch handles BTN_ID.CLOSE and CLOSE2, NO and OK. Each case plays a menu sound on release, stores its ID in m_select_btn and calls end_out(). Callers later read that value through get_press_button() and compare it against their own names, such as OPTION00, CANCEL, DIALOG_OK or DIALOG_CANCEL. With several names for one physical button, a caller's check only works if its alias has the same value as the one the window stored. That is fragile, and it blocks retiring the per-screen aliases.

I'll use the generic IDs throughout. In the window, CLOSE becomes GENE01, NO becomes GENE02 and OK becomes GENE03. CLOSE2 still shares the close case, and it still records GENE01. Callers then compare against (int)BTN_ID.GENE03 for confirm and GENE02 for cancel. The garage option, user name, user icon, official site and item code screens all need the same edit. Other renamed IDs, such as the list tabs, news tabs and garage facility buttons, follow the same pattern. A test should open each dialog, press confirm and cancel, and check that get_press_button() matches the caller's branch. It should also check that CLOSE2 reports GENE01.